The inventory table that the database setup creates has no column for a category. Assets can be classified only by KLASSE and KOST. Inventory items need a category field, up to 20 characters, so they can be grouped and reported on. Freshly built databases should include it.

In DbAll, the CREATE statement for this table is built by appending column fragments to s. The string includes INSTALLATION, VERS, VERSNR, KLASSE and KOST, then TYP, BPER, BWERT, SALDO and APER. There is no category column, so any code that reads or writes KATEGORIE would fail against a newly created database. I'll add KATEGORIE as sVarChar(20), placed right after KLASSE and KOST. The width matches those neighbouring classification fields, and it keeps the column order logical. Using sVarChar rather than a hard-coded type keeps it consistent across providers.

This only covers fresh creation. Existing databases probably need an ALTER or upgrade step elsewhere, and I still need to check that. The same goes for any INSERT or SELECT code that lists columns by position. A test should build a new database, insert an inventory row with a KATEGORIE value, and read it back.